On the "Danh mục chuyên ngành của chứng chỉ" screen, editing a row and picking a different certificate or specialization does not move that row. The saved data stays wrong even though the grid looks as if it saved. Editing should change the selected row itself.

On save in edit mode, the screen calls GetValueFromUI and then CatalogueUpdate with FieldID1/ValueID1 and FieldID2/ValueID2. Those values come from the form, so they are the new choices. The row is keyed by those same two fields, so the update probably looks for the new pair rather than the row the user selected. When a key field changes, the call hits no row, or the wrong one. I want the lookup to use the pair as it was before the edit. That pair sits in DataGridViewDM.CurrentRow under FieldID1 and FieldID2. CatalogueUpdate_Option looks like it takes separate match fields and set fields, so I can pass the old grid values to match and the new ValueID1/ValueID2 to set. The many empty string arguments are just unused slots, but I still need to check the argument order against its signature.

It depends on CurrentRow still pointing at the row being edited when Save is clicked. That holds if the grid selection is fixed while editing, which I should confirm. An edit to a pair that already exists needs a look for any duplicate check. A UI test should seed one row, select it, change one key, save, and then check that the old pair is gone and the new one exists. It should also check that the row count does not change.